The WinAppConfigAdmin forms are full of redundant conversions. `ex.Message.ToString()` is called in almost every catch block, `.Text.ToString()` shows up on text boxes and labels, and elsewhere there are casts and wrappers that do nothing. Each one turns a string into the same string. They make the code noisier to read, they draw analyzer warnings, and they hide the places where a conversion really happens. I want these gone across the project. Every message shown, every value sent to a stored procedure and every comparison must behave exactly as it does now.

In this threshold-limit form, each catch block passes `ex.Message.ToString()` to `MessageBox.Show`. Some pass it bare and some put a prefix in front, such as "fnThresholdLimit :", "btnSave_Click : " or "btnRemove_Click : ". `Exception.Message` is already a string, so the extra call just returns the same text. `btnSave_Click` does the same with `txtThresholdLimit.Text.ToString()` in the empty check, and again with `txtThresholdLimit.Text.Trim().ToString()` in the range check and in the `@BytesCount` parameter. `Text` on a control is a string and `Trim()` returns a string, so none of these calls changes the value.

Nothing is broken. The problem is clutter, and it runs across the whole project. A reader who sees `.ToString()` on something has to stop and wonder whether the receiver is really a string. That slows down review of code that already carries careful comments about edge cases. So I am removing the call only where the receiver is statically typed as string. I am keeping it wherever it does real work: `cmbThresholdLimit.SelectedItem.ToString()`, since `SelectedItem` is an object, `DateTime.Now.ToString()` for `@UpdatedTime`, and `GetSqlValue(n).ToString()` in the data-access code.

One edge case needs thought. If the receiver were null, `.ToString()` would throw a NullReferenceException, while string concatenation or passing null to `MessageBox.Show` would not. In practice `Exception.Message` is probably never null for the framework exceptions raised here. Control `Text` is also not expected to return null, so the empty-string check and `Convert.ToInt64` on the trimmed text keep working as before. The existing comments still hold. Non-numeric text still makes `Convert.ToInt64` throw into the catch, and "9999999999" still passes the length limit and is then rejected by the range check. The null `SelectedItem` on an empty list still throws and gets reported, because I am leaving that call alone. I also considered dropping the double `Convert.ToInt64` call in the range check. That would change how the code is structured rather than just cutting noise, so it stays out of this pass.

The same pattern appears in the other forms and in the data-access class, and it gets the same treatment. Catch blocks there log `ex.Message.ToString()` through `clsCommonFunction.fnAppendText` and `Debug.WriteLine`. `Convert.ToString(txtUCode.Text)` becomes the bare `Text`, with the comment noting that an empty pattern passes through unchanged. Casting `(string)` a `string[]` element becomes a plain read. Related dead code goes too: a `sUserData = null` that is overwritten right away, a temporary `sss` used only for a debug write, an unused `keypress` local, and `arrData` arrays allocated only to be replaced. These are removals with no effect on behavior. `Convert.ToString` with a string argument returns that same string, null included, so bare `Text` gives the same value even if a text box's `Text` were null. The remaining files still need a look for the same pattern.

I considered a wider cleanup, such as swapping `== ""` for `string.IsNullOrEmpty` or changing the message wording. I decided against it. The goal is zero behavior change, and any edit that alters semantics or visible text would make this much harder to review.

Testing should confirm the results are unchanged, not that something new works. In `btnSave_Click`, empty text should show the range error. Non-numeric text should show "btnSave_Click : " followed by the conversion message. Out-of-range values at both bounds should be rejected. A valid value should reach `@BytesCount` as the same Int64. An empty user list should still show the caught exception message with the same prefix. The other forms' error paths should show identical text as well.